The user analytics service contract declares only group statistics and role assignments. The user reports need more: every user of the chosen sites, orphaned accounts, users with no activity, top active users, top external users, top visitors, and activity by platform. These pages need methods on the contract to call.

Today the interface declares GetGroupStatistics and GetRoleAssignments. The report screens for users have no contract methods to call, so I am declaring GetUsers, GetDeadAccounts, GetUsersWithNoActivity, GetPopularUserActivities, GetTopExternalUserActivities, GetTopVisitors and GetActivitiesByPlatform. I am matching the existing signature shapes: resources plus an AuditFilter, and a Connection for the chart method. GetActivitiesByPlatform takes an explicit from and to instead of a filter, presumably because the chart caller works in dates. The activity ones return TotalActivityCount<SMUser> so a table can show rows and a total. Exactly how GetActivitiesByPlatform builds its result still needs a look.

The implementing analytics class has to provide all of these. The store holds no audit log, so the activity methods return empty results, and the no-activity list falls back to all collected users. The existing summary comment above the new block is the role-assignment one. It now sits over GetUsers, and I should probably move it back. Tests should pin that GetDeadAccounts keeps only IsOrphan users and that GetUsers orders by SiteCollectionUrl and then Name.